The class summary and the StorageDeviceSelected doc comment in LoadConfigSection say that, once the config is loaded, the game goes to the loading screen. The flow now goes to the first splash screen instead. The comments should match, so nobody hunting a startup-flow bug is misled.

LoadConfigSection checks for a StorageDevice and loads the config. Its class summary and the comment on StorageDeviceSelected both say the next stop is the loading screen. The section flow now moves on to the first splash screen, so those two comments describe a transition that no longer happens. The rest of the StorageDeviceSelected comment still holds: texture preload and invites start only once a device exists. I keep that wording. This is a documentation-only correction, so no behaviour changes and there is nothing new for a test to cover.

Other sections have the same kind of stale flow comments. The how-to-play tips ordering is one. Others are the championship/multiplayer class-forcing note, the "track selection" step that is really car select, and the invited-player path that goes to the join screen rather than a lobby. I fix those alongside this one so the startup and navigation story reads the same everywhere. The GameState target that StorageDeviceSelected sets is worth a quick look to confirm it really is the first splash screen.